The drone and mine classes are cluttered with explicit nullable wrappers such as new Spr?(...) and new Status?(...), and redundant (double) casts on integers. These make simple code hard to read. Clean them up across these classes without changing any behaviour.

In ShieldDrone, the spawned beam action sets fromDroneX through new int?(this.x) and status through new Status?(Status.shield). GetIcon returns new Spr?(Spr.icons_shieldDrone). C# already converts a value of type T to T? implicitly, so each wrapper adds noise and no meaning. The same pattern appears in Missile, SevenDrone, SpaceMine and RepairKit. Missile, SpaceMine and RepairKit also cast this.x to double before doing math with doubles, and int widens to double on its own.

I am removing the wrappers and the casts. I am not changing the fields or return types, because GetIcon stays Spr? on StuffBase and the action fields stay nullable. The behaviour should be identical: same icon, shield status, amount 1, damage 0, and isBeam. The one place I need to think about is integer subtraction in Missile: GetSeekerImpact minus this.x is now computed in int before Math.Sign and before the multiply by 16.0. For column indices it probably cannot overflow. Existing tests on drone actions and icons should pass unchanged. I don't expect new tests.